Quarterly settlement has two problems. A person handled as an adult, such as a 15-year-old still in school, pays living costs but no tuition, so the budget understates spending. Also, someone whose expected death date has passed is recorded as dying on that earlier date instead of on the settlement day when it is actually processed.

In JiDuEndSettlement, the adult branch charges living costs of 1200 plus three tenths of wages, times three for the quarter. It posts this under BillType_dailylife and charges nothing for school. A person who is old enough for that branch but still enrolled, probably a teenager in later schooling, never has tuition deducted. The else branch likely covers younger children and their fees, but I still need to check that. The fix I want is to deduct schoolInfo.GetXueFei() under BillType_xuefei in the adult branch as well. I am assuming GetXueFei returns zero for someone not in school, and that still needs confirming, or every working adult would be charged.

For death, the check is DateOfYuJiDead <= day. When the predicted date has already passed, SetDead currently receives DateOfYuJiDead, which stamps a date that lies before the moment the death is settled. Passing day makes the recorded death match the settlement. The method's summary comment should say both things. A test should set Self's age to 15 and assert that the budget line shows 3600 plus GetXueFei().